The line-strain code that tracks fishing struggles and logs line breaks is hard to read. Every number it formats for the log spells out the fully qualified invariant culture, so the summary and break messages run very long. A few dictionary lookups also declare their out variable on a separate line before using it. Clean this up so the code reads like the rest of the mod, which is being tidied the same way. Log output, lookup results and behaviour must stay exactly as they are now.

Right now the struggle summary builds one long string. It covers run metres, the run count, seconds eased off, seconds held and line length. It adds the not-counted and out-of-stamina tallies when they are above zero. The line-break report in Tell builds a similar string: line length, distance from the rod tip, tip height above the water level, fish distance, strain and stamina. Each numeric ToString call repeats System.Globalization.CultureInfo.InvariantCulture in full. The message for the game's own break, built from m_breakDistance and m_maxDistance, does the same. That qualifier is most of the text on those lines and buries the wording that matters.

My fix is one using directive for System.Globalization at the top of the file, with every call shortened to CultureInfo.InvariantCulture. I considered a small helper such as a Fmt(float, string) method or a cached static culture field, and rejected both. A helper would hide which format string goes with which value, and the format strings are not all the same: "0.0" for most values, "0.00" for strain, "0" for stamina and the break distances, and no format at all for the integer counts. Writing the culture directly keeps each call as readable as before without the noise, and it matches the other files being tidied. Those files now use unqualified IReadOnlyList, Array.Empty and Enumerable.Empty.

StrainOf, RunSpeedOf and Forget each declare a local and then pass it to TryGetValue as an out argument. I'll fold those into inline out declarations: out Line line in StrainOf and Forget, out float speed in RunSpeedOf. Scope is the thing to check. In StrainOf and RunSpeedOf the variable is only used inside the conditional expression, on the branch where it is definitely assigned. In Forget the guard clause returns early when the lookup fails, so line is definitely assigned after the if and stays usable below it. That is the same as it was with the separate declaration. The null checks on ff and fish still run before the lookup, so a null key never reaches the dictionary.

Some edge cases need to hold. The culture must still be invariant everywhere, so a player whose locale uses a comma as the decimal separator still gets dots in the log. The int ToString calls on Runs, NotCounted and OutOfStamina keep their culture argument too. IsBlocking and seated are booleans written with plain ToString, and I'll leave them alone. There must be no name clash. I need to confirm that no other CultureInfo type is in scope in this namespace and that the new using makes no existing name ambiguous. I expect it won't, but I'll check it compiles.

Nothing else in this file has to change. The related tidying elsewhere, such as named constants replacing literals and guarded replacing walking, is separate work and doesn't touch this file's logic.

Tests should pin the exact log text of the struggle summary under a non-invariant current culture, for example a comma-decimal one. They should show that 1.5 metres still prints as "1.5" and that the singular "run" still appears when Runs is 1. StrainOf should return 0 for a null float and for a float that isn't tracked. RunSpeedOf should return 0 for a fish that isn't running. Forget on an unknown float should return without logging.